Several test classes each carry their own helper that splits host-run output at "> show", and two keep near-identical board-tile readers. The copies have drifted. I want one shared way to cut output into shows and read a board tile, used by every test class.

In this test class, Play and the coin-swap test split HostRun.Run output inline with output.Split("> show"). Other classes do the same thing in their own ways. One has a private Shows helper built on Regex.Split. Another has a Shows helper that skips the leading chunk. Two classes keep their own readers for a board cell: a Cell helper that finds the row by its "y  " prefix, and a Tile helper that uses a multiline regex. These copies drift apart, and index 0 means different things from class to class.

I'll put Shows and Tile on HostRun next to LastShow, and document that [0] is whatever came before the first show. Here that means both call sites go through HostRun.Shows. The indexing stays the same, so shows[1] is still the first show. The class that skips [0] keeps its own wrapper around the shared call. Cell callers switch to Tile, which takes its two characters from a fixed 40-character row capture. So the existing AnInvalidSwapSwingsBack assertions, "O." and "B.", should confirm the two readers agree.